The duplicate-confirmation popup for recurring Outlook calendar items shows raw resource keys such as MSG_Dup_Conf_RecurPopup_Week or MSG_Dup_Conf_RecurPopup_Year_Nth instead of readable, localized sentences, while the surrounding day, month and ordinal words are translated correctly. Users see internal identifiers in the middle of a sync conflict prompt. These messages should appear in the user's language like every other sync text. Also, when the view model is torn down, the Outlook sync service's "get Outlook folder failed" notification should no longer reach it, just like its other sync event notifications.

The view model builds a list of SyncTextResource entries, each pairing a strID with a strText, and presumably hands that list to the Outlook sync service so it can compose recurrence descriptions for the duplicate-confirmation popup. Almost every entry sets strText to its own key passed through GetLocalized(): the weekday names like MNU_Thursday1, the ordinals MNU_First1 through MNU_Last1, the month names, and MNU_RecurrenceDaily and its siblings. Five entries do not. MSG_Dup_Conf_RecurPopup_Week, MSG_Dup_Conf_RecurPopup_Month, MSG_Dup_Conf_RecurPopup_Month_Nth, MSG_Dup_Conf_RecurPopup_Year and MSG_Dup_Conf_RecurPopup_Year_Nth set strText to the bare key string, so whatever consumes these templates gets the identifier itself as the text.

That inconsistency is the cause of the visible problem. The day and month fragments arrive localized, but the sentence templates that should frame them arrive as keys, so the popup ends up showing identifiers. The fix is to route those five through GetLocalized() exactly like their neighbours. I prefer this over resolving the keys later inside the sync service, because the list's design already has the caller do the localization and hand over finished text; moving the lookup elsewhere for just these five would split responsibility and make the list harder to read.

One thing I have to confirm is that the resource files actually contain these five keys in every shipped language. If a key is missing, GetLocalized() probably falls back to an empty string or the key, and the popup would still look broken for that language. These strings are templates that the service probably fills with day, ordinal and month words, so the translated text must keep whatever placeholders the service substitutes into. That needs a look at the resource entries and the formatting code, because a translation that drops or reorders placeholders could throw or produce garbled output at format time.

The second issue is in the cleanup path. Where the view model detaches from _outlookSyncService, it removes OnSaveSettingEvent, OnMassDeletionPopup and OnPopupRequestEvent, but it leaves OnGetOutlookFolderFailedEvent in place. The handler is probably attached somewhere during setup with a matching +=, so the service keeps a reference to the view model after teardown. That can keep the view model alive and let a folder-failure notification run against a disposed page, possibly showing a dialog from a view the user has already left. I will add the matching -= inside the same block, next to the other service unsubscriptions, so it only runs when the service reference is valid, the same way the existing removals do. I still need to check that the subscription really uses the same handler method, since removing a different delegate does nothing.

Nothing else should need to change for the localization part. The strIDs stay the same, so the service's lookup by ID still works, and only the text values differ. The unsubscription is a single line in the existing teardown, and the device manager unsubscriptions after that block stay untouched.

For tests, I want a check that every SyncTextResource in the built list has strText that differs from its strID when resources are loaded, which would have caught these five and will catch future omissions. A check on a formatted weekly, monthly and yearly recurrence description should confirm readable text with substituted names. For the event, a test should raise the folder-failed event after teardown and confirm the view model's handler does not run.